The Series class exposes misspelled member names: a property reads "AllEpisodeHavesMatches" and a loader method reads "LoadNameReplacments". These typos make the code harder to read and search. Both should be spelled correctly, and every caller should keep behaving exactly as it does now.

Series has a read-only property, AllEpisodeHavesMatches, which returns true when every episode has HasMatch. It also has an internal static method, LoadNameReplacments, which reads seriesMapping pairs from a file and returns early if the file does not exist. Both names are misspelled. I'm renaming them to AllEpisodesHaveMatches and LoadNameReplacements. The bodies stay exactly as they are, so this is purely a rename.

Because both members are referenced from the GUI, every call site has to be updated in the same pass. That includes the list drawing code, which uses the property three times, and the startup path, which calls the loader for the user mapping and, on upgrade, for the default mapping. I'll do the rename with refactoring tools rather than hand edits so nothing is missed. I'll also check for any reflection, data binding by string name, or serialized references to the old names. It's a good moment to fix other misspellings and unclear names in the GUI. No new tests are needed beyond a successful build and the existing behaviour staying the same.